The viewer configuration form has a misspelled constant name for the viewer executable ("Vewer" instead of "Viewer"). The two save-failure branches also copy the form's `caption` field into a local variable of the same name before showing an error message. The misspelling makes the code harder to search, and the redundant locals clutter the code. Clean both up without changing behaviour: the same executable name and the same message box captions.

The private constant `VewerExeName` holds "NsViewer.exe". It is used when the form builds the viewer's path from `Application.StartupPath` to read version information, and there it is qualified with the class name as `ViewerConfig.VewerExeName`. Because the constant is private, renaming it to `ViewerExeName` can only affect this class. The one reference I know of is in the version-info setup. I should still search the class for any other use before compiling, though the compiler will catch any I miss. Since the reference lives inside the class, I can also drop the `ViewerConfig.` qualifier.

In the two failure branches, after saving the config and after setting up the data folder, the code declares `string caption = this.caption;`. This local shadows the field and adds nothing. Removing it lets `MessageBox.Show` use the field directly, so the caption the user sees stays the same. The two message strings are also unchanged. This is purely a refactor, so the test is simply that the project still builds. A manual check that the error dialogs still show the same caption and that the viewer version still appears would confirm nothing shifted.